The EKG user control and the code that drives it use inconsistent, misspelled names: "EGK" instead of "EKG", and a timer handler still named for bandwidth usage. Names should read EKG throughout, so callers and readers are not misled and searches find every use.

Right now the control's stop method is called StopEGKRefresh while its counterpart is StartEKGRefresh. The tick handler hooked to timerRefreshEKG is named timerBwUsage_Elapsed, even though it pings the server and draws the EKG trace rather than measuring bandwidth. The hosting window also refers to the control instance as uiEGKUsrCtrl. Nothing breaks at runtime, but the names mismatch each other and the control's purpose. So I rename StopEGKRefresh to StopEKGRefresh and the handler to timerRefreshEKG_Elapsed, matching the timer it serves. The subscription in the constructor has to change with it.

Because StopEKGRefresh is public, every caller must be updated in the same change. That includes the window code that calls it, whose instance field also moves to uiEKGUsrCtrl. That field probably comes from an x:Name in XAML, so the markup has to be renamed too, or the code-behind will not compile. I still need to search the project for any other use of the old spellings. No behaviour changes: the 1000 ms interval, the start and stop logic, and the handler body all stay as they are. A clean build, plus a quick check that enabling and disabling the alarm still starts and stops the trace, covers it.